Promotion grouping misses units for some sale lines. When several lines share a group key, only the first line's group checks decide the group's promo units. A later, non-discounted line can match groups the first one did not, and those promotions are lost. Every eligible line should contribute its units.

Today, once _GroupVentes holds an ID, every later line with that key is just appended through AddDetVte and skips the group checks. The old comment assumes the first line's units cover every group any line with that key could match. That assumption fails when the first line is on sale or already promoted and a later line is neither. The later line could match more groups, but the code never evaluates it, so its PromoUnites never reach the group. My fix is to take the shortcut only when dv.IsSoldeOrPromo is true and let every other line go through the group checks again.

Re-running the checks means the same pu can be found again for an existing ID. So I add it to PromoUnites only if it is not already there, while still calling AddDetVte for the line. That keeps the unit list free of duplicates. A test should cover this. Build two lines with the same key, the first IsSoldeOrPromo and the second plain. The group should end up with the second line's extra units, with no unit listed twice, and with both lines attached.